The digit-code properties validated with a RegularExpressionAttribute wrongly reject some valid values. RailwayStationCode should accept exactly 5 or 6 digits, but a 6-digit code fails. The same flaw hits commodity codes, customs office codes and port codes: longer valid lengths are rejected. Every length the schema allows should pass, and anything else should still fail.

Today RailwayStationCode carries the pattern "(\d{5})|(\d{6})" with no anchors. RegularExpressionAttribute accepts a value only when the first match starts at index 0 and covers the whole string. The regex engine takes the first alternative that succeeds, so for "123456" it matches "12345" and stops. The match is shorter than the value, so a valid 6-digit code is rejected. The other patterns have the same flaw. For commodity codes, "\d{2}|\d{4}|\d{6}|\d{8,10}" matches two digits first, so 4-, 6- and 8–10-digit values fail. For customs office codes, the 2-digit branch wins over the 5- and 8-digit ones. The doc comment on RailwayStationCode claims that 6 digits pass, which is not true of the current pattern.

I could reorder the alternatives so the longest comes first. That is fragile, though, and easy to break in the next generated property. Instead I'll wrap each alternation in a non-capturing group and anchor it with ^ and $. Then the engine has to backtrack into a longer branch to reach the end. I'll do this for all the affected properties and fix the comment so it mentions the anchors. Null and empty values are still not rejected by this attribute. A test should check that "12345" and "123456" pass, and that "1234", "1234567" and "12a45" fail. It should also pin every allowed length of the commodity and customs office codes.